The top hide bar's hover delay goes off even when the pointer only brushes the bar. It also goes off after the bar has been torn down. The bar should react only to a hover that actually lasts the full delay, and nothing should fire once it is closed.

Today m_timer starts on MouseEnter and is stopped only at the top of tm_Tick. Window_MouseLeave clears m_bMoving and handles the breathing state, but it never touches the timer. So a quick pass over the bar still lets tm_Tick run after the delay, as if the pointer had stayed. The teardown method unhooks tm_Tick from m_timer.Tick, but it also leaves the timer running. With no handler left that is mostly harmless, but a running timer on a dead window is untidy and may keep the window referenced until it ticks.

The fix is to stop the timer in Window_MouseLeave and right after the Tick handler is removed. I keep the Stop at the top of tm_Tick so the timer stays one-shot. Stop on a timer that is not running does nothing, so a leave with no prior enter is fine. A re-entry should start a fresh timer cleanly. I update the field's doc comment to match.

A test should check two things. First, an enter followed by a leave before the delay must never call tm_Tick. Second, an enter held past the delay must call it exactly once.